A door's width in the editor should be limited by the door nearest to it on the same wall, so it can never grow into its neighbour. Nothing checks today that this limit comes from the nearest door rather than from the most recently placed one, or what happens when a user types a width that is too large. A regression test is wanted that pins down both: the oversized value is refused and the door keeps its old width.

The player tests drive the editor through a scripted input stream and then assert on a text dump of the UI. I want one that builds a room with an 8.6 m wall, from a press at 200,200 to one at 1000,600, and places three doors on the top edge at 600, 450 and 900 px, in that order. The order matters. The door at 450 is the near neighbour of the door at 600. The door at 900 is farther away but placed last. If the limit were taken from whichever door was added last, or from the first one found in some list, the allowed width would come out differently. By my reckoning the correct limit for the picked door is 2340 mm, up to the nearer end of the 450 px door. I should check that against the clamping code before committing to the wording in the summary.

After Escape leaves add-door mode, a click at 600,200 should select the first door, and its WindoorPanel should show up under the side panel path. Typing 3000 into m_txtWidth is well over the limit. From how the feature is meant to behave, I expect the field to be put back to 900 rather than clamped to 2340, and the assertion pins that exact text, `m_txtWidth  [InputField "900"]`, in the dump format. The few frames waited after drawing the room, placing each door, picking and typing give the editor time to settle before the next input. No production code needs to change, and the fixture and helpers already exist and are reused here.